ReadFromStream reads its 4-byte length prefix and then the block body with two separate hand-written loops that do the same job of calling Stream.Read until enough bytes arrive. The duplication makes the method harder to read and easy to let drift apart. I want one shared way of filling a buffer, with the method's observable behaviour, including its exceptions and messages, kept exactly as it is.

Right now ReadFromStream fills the 4-byte header with a loop that stops when Stream.Read returns zero, and that loop never complains about a short read. The body is then filled with a second loop that does the same accumulation with its own offset variable and throws EndOfStreamException as soon as Read returns zero or less. Both loops repeat the same partial-read handling. I'll move that into one private static helper that reads until Count bytes are in the buffer or the stream ends, and returns how many it got. Each call site then decides for itself what a short count means. The body throws the same EndOfStreamException when the count falls short of Length, and the header keeps ignoring a short count. Returning a count, rather than throwing inside the helper, is what allows both cases to share the code without changing either one.

One edge case is Length of zero. The helper returns 0, which is not less than 0, so no exception is thrown, as before. The check on the length prefix stays where it is. Tests should cover a stream that hands out a few bytes per Read call and still gets the whole block back. They should also confirm that a truncated body throws EndOfStreamException and that a zero-length block comes back as an empty array.